Shoebox records have no way to be collected as "changed" data the way other record types are, so they never reach whatever consumes changed records. Separately, opening the database must keep working with the SQLite library build the project now uses.

GetDbConnection passes the path, the open flags (ReadWrite, Create, FullMutex, SharedCache), false and AppData.DbPassword straight to the SQLiteConnection constructor. The library build we use probably no longer takes that positional overload and expects the same options wrapped in an SQLiteConnectionString. So I pass exactly those values, unchanged, through that wrapper. The license pragma and the rest of the setup stay as they are. A test should confirm that a password-protected database still opens with the same flags.

For Shoebox, the repository only has DeleteShoeboxDataList, which deletes by a non-primary key. Other entities probably select changed rows by filtering on a Status column. Shoebox rows carry no Status, so there is nothing to filter on. Adding a column would need a schema migration, so the method treats every row as changed and returns the whole table. It reads through DBManager.DbData.SqLiteConnection, the connection BasicDatabase shares with all repositories. The cost is that consumers receive every shoebox row on every call, and an empty table gives an empty list. The repository interface and the sync callers probably need the new method too, and I still need to check them. Tests should cover several rows being returned in full and an empty table.